File > New, Save, Save As and Open have no tests. A saved case should reopen exactly as saved, should not be readable as plain text on disk, and should leave a backup when asked. Tests need a clean place to save and a way to inspect the saved XML.

The test support module now only has program-level helpers, such as `ItemValue`, which reads a value from the data items table. Nothing there gives a case file a place on disk or shows what was written into it. The new file tests need both. `SaveFile` with backup writes into a `Backup` folder next to the file, and one test asserts exactly one `case_*.cib` there. So every test needs its own folder. `TempCaseFile` creates a folder under the temp path, named with a fresh GUID, and returns `case.cis` inside it. A shared fixed path would let a backup left by one test break another.

To check the content, the test must open the file the way the application does. It also has to keep the saved file intact, because the test reopens it with `LoadFile` afterwards. `ReadPlain` therefore copies the file to a `.plain` sibling, opens that copy with the same `FileSecurity` call and key, and loads it as an `XmlDocument`. This lets a test show two things: the raw text does not contain the docket number, and `//caseInfo/@docketNumber` in the opened XML does.